The aspect-ratio handling in the ViewXY zoom/pan code has comparisons and arithmetic cluttered with redundant casts. This makes the checks for the Off mode and the size-ratio calculation harder to read and review. The code should be tidied so these expressions read more simply. Behaviour must stay exactly the same: the Off-mode checks select the same branches, and the size ratio is still computed in floating point.

Two places compare m_aspectRatio against ViewAspectRatio.Off, and both cast each side to int first. Elsewhere in the same method, m_aspectRatio is compared directly with ViewAspectRatio.Manual, so the extra cast on the field adds nothing to how it reads. I can drop the cast on m_aspectRatio and keep the cast on the enum member. This only compiles if the two sides stay comparable. That holds either if the field's type allows it, or if Off is probably the zero value, since a constant zero converts implicitly to the enum. I need to confirm one of these before relying on it. The size ratio is computed from O.au and O.at, whose names are unclear. The denominator already has an explicit double cast. So the numerator's cast is redundant: the division is promoted to double either way, and no integer truncation can sneak in.

Nothing outside these expressions needs to change. The positivity assumption noted in the comment still applies. A test should pin down three things. Switching to Off still clears m_bUpdatedAspectRatioByPropertySetter. Manual mode still reads ManualAspectRatioWH. The computed sizeRatio for sizes such as 800 and 400 is still 2, not a truncated integer result.